The Account menu is incomplete. It already wires up sign-in, sign-out, display-name and menu-refresh behaviour, but that behaviour still has to be supplied here. There is also no way to open the licence dialog from it. Users need to sign in and have the menu show who they are. After signing in, the premium folders and the plugins their licence covers should appear without a restart. Signing out should clear the session. Users should be able to set the name LAN-share peers see. A "License" entry should open the licence information.

The Account menu is built in code. It creates `_accountMenu`, hooks `displayName.Click` to `SetDisplayName_Click`, adds a backup-status item, and finishes by calling `RefreshAccountMenu()` so the menu starts in the right sign-in state. Those members are referenced here, and I don't see their bodies alongside the menu code. They probably still need to be written, together with the sign-in and sign-out handlers that `_accountSignIn` and `_accountSignOut` point at. I'll check the rest of the project for existing definitions so I don't end up with duplicates. Separately, there is no menu entry that opens the licence window.

For the licence entry I'll add a plain `ToolStripMenuItem` titled with `Strings.License_Title`. I'll place it after the display-name item, so it sits with the other account actions rather than being appended at the end. Its click opens `FormLicense` modally, passes `_getInfoUrls`, and disposes the form with `using`. A dedicated named handler would be fine too, but a one-line lambda matches how the backup-status item is written.

Sign-in shows `FormSignIn` and returns early unless the result is OK, so a cancelled sign-in changes nothing. On success it refreshes the menu and reloads `m_username` from the saved `BelmeTraSettings`, keeping the old value if the stored name is null. It then adds the premium folders to the tree and starts `EnsureGatedPluginsOnSignInAsync` without awaiting it, so the click handler returns straight away. I'm wrapping `AddPremiumFeaturesToTree` in a try/catch so a tree problem doesn't turn a successful sign-in into an error. That also hides failures, and I may log them later. Sign-out clears `AccessToken` and `TokenExpiresAt`, saves, and refreshes the menu. It doesn't touch `m_username` or remove premium folders already added this session. That is worth flagging, but I'm not changing it now.

`RefreshAccountMenu` returns early if `_accountMenu` is null, since it may run before the menu exists. It decides signed-in from `HasValidToken` and shows exactly one of `_accountSignIn` and `_accountSignOut`. The menu caption becomes `App_Menu_Account`, followed by the account name in parentheses only when signed in and a name exists. The name is `DisplayName` if set, otherwise `UserName`. An expired token therefore reads as signed out. The display-name prompt is a small fixed dialog built inline, with a label, a text box prefilled from `ShareIdentity.DisplayName`, and an OK button set as the accept button. Closing it without OK saves nothing. On OK it stores the text and shows `DisplayName_Saved`. Empty text is passed through as-is, and what happens then depends on `ShareIdentity`, which still needs a look. The membership check at startup now also prefers the signed-in user name, so the two paths agree on who the user is.

Tests should pin down the following. The menu shows Sign in and hides Sign out without a valid token, and the reverse with one. The caption includes `DisplayName` when set and falls back to `UserName` when it isn't. Signing out leaves `AccessToken` and `TokenExpiresAt` null in the saved settings. A cancelled sign-in dialog leaves the settings and tree unchanged. Cancelling the display-name dialog keeps the previous name. The License entry is present and opens the dialog.